The model-fit summary still fills its approximate [η] from a converged Ross-Minton concentration fit, but no fit model offered any longer yields that value. The summary should leave [η] empty for every model, and its documentation should say so.

Right now the builder that returns a ModelFitSummary sets ApproxRh to the fit's second parameter, ParamValues[1], but only when ModelType is RossMinton and the convergence string is exactly "Converged". For every other fit it stays null. Probably ModelFitType no longer has a Ross-Minton member, so that branch cannot apply and should go. The builder then just constructs the summary with the model name, convergence, parameters and R². R² is still shown only for "Converged" and is "n/a" otherwise.

I could keep the property and drop only the assignment. That is better than deleting ApproxRh, since whatever reads it probably still expects a nullable [η], and it stays as a slot for a future change-in-state fit. The separate doc comments on ApproxRh and UsesDafT now say different things, and only the one on UsesDafT says that no ModelFitType model provides these values. I'll merge them into one note saying they stay unset for now. The Ross-Minton initial-guess test has to go along with the model. Any remaining test should check that ApproxRh is null for every fit type.